When a user cancels polygon aggregation or centre-line extraction on a TIN, the output file must not stay locked, and the call must still return the cancel code. Nothing in the tests checks this, so a change that leaves a file handle open would go unnoticed.

The tests already check that CreateTin2 returns its error and cancel codes. They build a TIN from the Arcs helper and pass _noForm when no progress form is needed. Cancellation on frmRun is driven by setting cancelPressed. Neither wAggregatePolygons nor wCenterLinesIn has a test for the cancel path. On that path an early return could skip closing the writer on Out. The next run, or the user, would then hit a locked file. I only want to pin the behaviour here, not change the production code.

I build a small closed square from arcs and check that CreateTin2 returns -1. Then I create a frmRun with cancelPressed already true. I copy it into a local because a using variable cannot be passed by ref. I assert that wAggregatePolygons returns 1000001. Then I open Out for read and write and close it again, which fails if any handle is still held. I repeat this with wCenterLinesIn on the same path, which also shows the second operation can reuse a file the first one touched. One caveat: FileMode.Open requires Out to exist. So the test assumes each method creates its output before it checks for cancellation, and I need to confirm that in both methods.